On Linux, the workspace watcher's directory listing does not reliably recognise the workspace metadata folder (".plastic"). When the folder is itself the root being walked, it should be left out while its subdirectories are still listed. Entry names come back wrong, so the "hide the metadata directory" rule does not work. Names need to be read correctly, and a test should lock in the expected listing.

Today the Linux node reader copies each native fts entry into the managed FtsEnt struct with Marshal.PtrToStructure. GetName then treats the Name field as a pointer and reads NameLen characters from it. The struct does not match the native entry. The slot declared as Name is where the access-path pointer sits, and the real name is stored inline at the end of the entry, not behind a pointer. So the names come from the wrong place, and IsMetadataDir is checked against the wrong string in both the node listing and FindDirectoriesUnderPath. I plan to reorder the fields: AccPath takes the pointer slot, and Name becomes a single byte at the tail, marking where the inline name starts. A copy of the struct cannot hold the rest of the name. That is why GetName has to take the entry's native address and read at that address plus Marshal.OffsetOf(FtsEnt, "Name"), and both call sites have to keep hold of the pointer.

The pointer name used at the FindDirectoriesUnderPath call site still needs a check against the variable declared in that loop. For the test, I want to walk a folder that is itself named ".plastic" and contains one subdirectory. The method is non-public and static, so the test calls it through reflection. It should assert that the result is exactly that subdirectory. This pins down that the root metadata folder is dropped, as the existing comment says, while fts still descends into it.